Converting a whole DataSet so that its DateTime values are marked as UTC currently returns a set with no relations between its tables. Anything that navigates parent/child rows or relies on the set's schema breaks. The converted set should keep the original's relations and constraint settings.

Right now SetKindOnDateTimeValuesToUtc(DataSet) makes a full Copy, clears its Tables, and adds the tables returned by the per-table overload. Clearing the tables throws away the DataRelations, and the new tables are standalone, so the returned set has no relations. Copying the data first is also wasted work. I'd rather Clone the set, which keeps the schema, tables and relations but no rows, and then Merge each converted table into the matching cloned table by index. Merging into the existing table keeps it attached to its relations and constraints.

Rows go in table by table, so a child table can be filled before its parent, which would break foreign keys partway through. So I turn EnforceConstraints off during the loop and set it back to ds.EnforceConstraints afterwards. A test should check that relations survive, that child rows still reach their parents, that DateTime Kind is Utc, and that EnforceConstraints matches the source.